Block refresh points created in the map editor, both safe and neutral ones, do not record which map they belong to. Each point should carry its owning map's identifier, so that later saving, export or lookups can tie points to the correct map.

In namespace MU.MapEdit there are two creation paths, one for safe blocks and one for neutral blocks. Each adds a MapBlockRefreshPoint component if one is missing, assigns an id from GetId, sets type and calls InitConfig, then registers the point in m_blockDic under that id. Nothing on the point says which map it belongs to. The editor class already holds a mapId, so I assign pm.mapId = mapId in both paths, right after the id is set. The field on MapBlockRefreshPoint is part of the wider change and still needs adding there.

I set it before InitConfig in both paths. That way, if InitConfig ever comes to read the map id, it will find it. The existing note that the two paths differ in when they set type is untouched. Wherever points are serialized or loaded back (probably elsewhere in the editor), that code still needs checking so mapId round-trips. A test should create one safe and one neutral point and assert that each carries the editor's mapId.